On an IEC 104 slave redundant channel, the last spare redundant IP address (REDIPADDR11) does not survive a save and reopen. It collides with the PID parameter in the saved XML. Each parameter needs its own slot so both values persist.

In the redundant channel parameter setup, PID gets XmlIndex 23 with node name P24, and RCHNO gets XmlIndex 24 with node P25. The REDIPADDR entries probably run contiguously and end with REDIPADDR11 on P24 too. If so, PID and the last spare address write into the same node, and on reload one clobbers the other. The expected layout has REDIPADDR11 on P24 and PID on P25. So I move PID up to XmlIndex 24 / P25 and RCHNO up to XmlIndex 25 / P26. I do not renumber the addresses, because that would break their contiguous sequence. The row/column indices come from rowColIndexTable and stay untouched.

I still need to check two things. First, nothing else under REDPRM already uses P26. Second, project files saved with the old numbering: I need to look at whether loading matches nodes by the Type attribute or by node name. The test should add a redundant channel and set RCHNLCOUNT to 10 and REDIPADDR11 to an address, then save and reopen. It should assert that REDIPADDR11 and PID ("2") both come back intact. It should also assert the XML holds REDIPADDR11 in P24 and PID in P25.